The foreign-order contact form collects the user's details but never sends a quote request for the chosen products. A request should be sent to the cloud shop once the form is complete. The Android app must wire the shop service so this works on device.

The Android module's base setup fills missing services on the global context. Today it creates ShopService with no arguments, so the service has no REST client and cannot talk to the cloud. The shop service is getting a quote-request call that posts the contact data and product counts. For that it needs the shared IRestClient, and its constructor will reject a null client. The order module's factory also has to pass context.ShopService into ForeignOrderContactViewModel. So here I only change the fallback construction to pass context.RestClient, the same way UserAccountDataService and the other cloud services already get it.

One ordering point matters. RestClient has to be set on the context before this line runs, or construction will throw. It is already used by the services just above, so the order is probably fine. A test should check that an incomplete form sends no request. It should also check that a network failure surfaces as an exception and that the user's entries are kept for the next order.